The chat window's effect code is hard to follow because its helpers have meaningless short names. In the pet-feeding effect, a helper called `bre` creates the XP bar background and fill, the flying ore icons, the glow frame and the falling crumbs. Nothing in that name says what it does. The neighbouring hatch, boss-fight and hot-use effects have the same problem. I want this helper, and the others like it, to have names that say what they do, with no change to how any effect looks or behaves, so the animation code can be read and maintained.

Right now every rectangle in the feeding effect comes from one helper, `bre`, which takes x, y, width and height. Some calls go through the effect object (`fx.bre`) and some come from inside its per-frame code. Each call returns a `VisualElement` that the caller then styles: a dark translucent bar background, a fill sized by `fx.bw * fx.before`, 34-unit ore icons with the ore texture, a bordered golden glow frame matching the target's bounds, and 3-unit crumb particles added while ores land. The helper works. The problem is only that `bre` tells a reader nothing, and the neighbouring effects' files use names like `bqz`, `bqm`, `ayr`, `ays` and `biv` that are just as opaque.

I'm renaming `bre` to `AddBox`. The name says it makes a box and attaches it to the effect, and it sits next to the existing `MakeBox(root, x, y, w, h)` the hot-use effect uses. I considered replacing these calls with `MakeBox` and passing the parent explicitly. That would change the call shape at every site and risk attaching elements to the wrong parent. The instance helper already knows which overlay it belongs to, so keeping it and only renaming it leaves behaviour untouched. The same thinking applies to the sibling effects. Their per-frame methods become `Tick`, the hatch close path becomes `Close`, the draw callbacks become `DrawIdle` and `DrawFx`, the owner field becomes `owner`, and the run classes get names like `HatchFxRun`, `BossFightFxRun` and `HotUseFxRun`. Comments that mention the old names, such as the timeline note and the trail-arc note, need updating too, or they will point at names that no longer exist.

Nothing about arguments or order changes. Every call keeps the same coordinates, sizes and follow-up styling, and the crumb loop's condition `i < landed * 4` and its velocities stay as they are. A pure rename shouldn't alter any numbers, so I won't touch any.

The definition of `bre` lives elsewhere. It is probably in another part of this partial effect class, and it has to be renamed together with these call sites, or the build breaks. I also need to search the whole project for any other caller, including the unqualified form used inside the class. I should check that nothing refers to these members by string, for example through reflection or scheduler lookups by name. A string reference would not fail at compile time, so it needs a separate check.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a manual or play-mode check of the feeding effect should confirm that the XP bar, the ore arcs, the glow frame and the crumbs look and time out exactly as before. Running the hatch, boss-fight and hot-use effects once each will confirm their renamed tick, close and draw paths are still wired up.